When the installer names a program folder on the terminal that does not exist, setup warns that the folder was not found and offers OK to check again or Cancel to abort. Pressing OK does not actually re-check. Setup carries on with the missing path as if it were valid. The prompt should keep coming back until the folder really exists or the user cancels. While here, a few smaller faults should go. A failed automatic reboot can end in a crash instead of the intended message, a temporary folder is left behind after a cab is built, and registry keys opened on the device are never closed.

The loop that finds the remote program path only runs while `remoteAppPath` is empty or null. The check inside the loop body is wider: it also warns when `device.DeviceFileExists(remoteAppPath)` is false. So when the registry yields a path that is not on the device, the user sees the warning and presses OK. The loop condition then sees a non-empty string and exits, and setup goes on with a folder that is not there. The fix is to give the `while` condition the same existence check as the inner test, so OK really re-reads and re-checks. Cancel still ends the setup as before. This calls the device twice per pass, but that is cheap next to a dialog. The test should build an installer cab whose `InstallDir` is `\Missing`, answer OK and then Cancel, and assert that the "folder not found" text appears exactly twice.

In both reboot handlers the code tests the type of `GetBaseException()` against `COMException`, but then casts the outer exception to `ExternalException`. If the COM error arrives wrapped, that cast throws `InvalidCastException` from inside the catch block. So the user gets a crash instead of the "reboot manually" message, or instead of the silence meant for the expected error code -2147014843. Casting the base exception makes the cast agree with the test. I fix both places the same way.

After `ci.PackFiles(dirWithFiles, ...)` the staging directory is never removed, so temp folders pile up. I delete it recursively right after packing. `GetRemoteAppPath` and the routine that deletes `InstallDir` both open a device registry key and never dispose it. I add `regKey.Dispose()` on the normal path of each. A `using` block would also cover the exception path. That is worth a second look, since the catch branches currently just swallow errors.

The related registry writer elsewhere is moving to `using (newKey)`, so a bad value no longer leaks the key. It is worth checking that the new test's cleanup removes its generated `Y.cab` and `Y.ini` files so later tests start clean.